The integer list type used throughout the archive reader, the writer and the folder codec exposes its core operations under short, unclear names: `a`, `U`, `H` and `E`. `H` both clears the list when called with no argument and appends an element when given one. Every other list type in the project already reads as `Get`, `GetCount`, `Add` and `IsEmpty`. As a result, code that walks folders, pack streams and digests is hard to follow and easy to get wrong. The integer list should offer descriptive names consistent with the sibling lists, and every caller should use them, with no change in behaviour.

Right now the archive reader handles pack CRCs, unpack-stream counts per folder, digest values, skipped property ids, folder file indices and packed-stream indices through the integer list. Each access goes through `U(i)` to read an element and `a()` to get the count. `H(x)` appends and `H()` with no argument empties the list. In the same methods, `UInt64List`, `BoolList` and `FolderList` are accessed as `Get`, `GetCount`, `Add` and `IsEmpty`. For example, `ReadSubStreamsInfo` calls `numUnpackStreams.H()` to reset, then `numUnpackStreams.H(this.ReadNumberAsInt())` to append. Two lines later it calls `unpackSizes`-style lists by their readable names. That mismatch is the whole problem. Nothing is computed wrongly, but the overloaded `H` makes a reset look like an append at a glance.

I want the integer list to match its siblings. So `a()` becomes `GetCount()`, `U(i)` becomes `Get(i)`, `H(x)` becomes `Add(x)` and the argument-less `H()` becomes `Reset()`. In the folder codec I also need `E(x)` to become `Contains(x)`, and the list-taking `a(list)` used in `PrepareCoders` to become `AddAll(list)`. I pick `Reset` for the clearing call because the codec's own `Reset` already clears its other collections and calls `order.H()`. Having it call `order.Reset()` reads naturally. An alternative would be thin readable wrappers that forward to the old names, leaving callers alone. That keeps two vocabularies alive and does nothing for readability at the call sites, so I rename outright and update every caller.

The overloads are the main edge case. Each `H` call has to be mapped by arity: no argument goes to `Reset`, one argument to `Add`. Likewise `a()` goes to `GetCount` and `a(list)` to `AddAll`. Mixing these up would compile only if signatures happened to line up, and would silently change behaviour. A clear-then-fill sequence would become an append-then-append. `ReadHashDigests`, `ReadPackInfo`, the tail of `ReadSubStreamsInfo` and the packed-stream setup in the folder reader all follow that clear-then-fill pattern. I check each one individually. Some callers, like the writer's entry-size loop and the update path, already use `GetAt(i)` on folder file indices. So the list probably has that accessor too, and I need to confirm `Get` doesn't collide with or shadow it.

Beyond this file, the writer uses the list for folder file-index counts and digest values. The extraction selector and the update path loop over `FileIndices`. The folder codec builds its coder order with these lists. All of them must move to the new names in the same pass, or the build breaks. `digests.D()` in the reader's skipped-id check still uses an unclear name. It probably belongs to this list as well and still needs a look, but I'm not renaming it here.

Since the intent is purely a rename, the semantics must stay identical. `Get` must read the same slot `U` did. `GetCount` must return the same count. `Reset` must leave an empty list that later `Add` calls fill from index zero. `AddAll` must append in order, because the codec's execution order depends on it.

For testing, I'd pin down the observable behaviour rather than the names. Reading an archive with several folders and multiple unpack streams per folder should yield the same file sizes, CRC flags and values, and folder-to-file mapping as before. A folder with exactly one packed stream and one with several should both resolve packed-stream indices correctly. A write-then-read round trip should preserve per-entry digests and the per-folder entry counts. A unit test on the list itself should check that `Reset` empties it and that `Contains` and `AddAll` behave as expected.